The cashier has no way, from the sales screen, to record cash taken from a customer or cash paid out to one. They have to leave the screen for that. We want function keys for cash collection (Ctrl+T) and cash payment (Ctrl+O). Each should pick a customer, take an amount and a note, save the record and print it.

The function pad's key table lists tuples of function, caption, name and shortcut. It includes SATICI_SEC on F4, URUN_BUL on F6 and Beklemeye Al on F7. Then come the Ctrl+Y, Ctrl+E and Ctrl+R entries. Nothing in it covers cash collection or payment. So OnFunctionClick can never hand the sales screen a KASA_TAHSILAT or KASA_ODEME. That holds even once the screen has a case for them that builds a KasaTahsilatTediye, saves it and prints it. I'll add two entries next to the others. Ctrl+T is "Kasa Tahsilat" and Ctrl+O is "Kasa Ödeme". Putting them in the existing table keeps them under the same YetkiKontrol permission path as every other key, instead of wiring a separate shortcut handler.

I still need to check that Ctrl+T and Ctrl+O don't clash with any other shortcut on the sales screen. I also need to check that the Functions enum has both values and that each has a permission defined. A test should press Ctrl+T and then work through the customer list, amount and note dialogs. It should assert that one record is saved with the right customer code, amount, EvrakTip 0 and note. It should also assert that the printed output carries the document number, customer title, amount and note from the cash layout.